The test that checks NDC file downloads currently talks to the test server with a raw TCP socket and hand-built request and response packets. It proves the server answers correctly, but it never exercises `DownloadClientNdc`, the class the application actually uses to log in, request NDC info and pull the data in chunks. A fault on the client side would go unnoticed. I want this test to drive the real download client against the test server and confirm that a test's NDC file, spanning several chunks, arrives whole with the right name.

Today the test starts a `TestServer` with one device whose test 42 maps to a temporary file of `NDC_CHUNK * 2 + 5` bytes. It then opens a `TcpClient` and sends a `ProtocGetNdcInfo` packet through the `Exchange` helper. It decodes the reply into `ProtocGetNdcInfoResp` and checks the result code, the main file name and the size. After that it loops on `ProtocGetNdcData` replies, checking `LocalPos` against the bytes collected so far, until `EndFlag` is non-zero. Everything on the client side is hand-written in the test, so `DownloadClientNdc`'s connect and login, its request building, its response parsing and its event dispatch are never touched.

I want the same scenario driven through `DownloadClientNdc` itself. The obstacle is the port. The client is built from a host and a second argument, for which I pass null, and it keeps its port in a `_port` string field. The test server listens on whatever port it got. Rather than add a port parameter to the production class, I add a small private subclass in the test. It passes "127.0.0.1" to the base constructor and overwrites `_port` with the server's port. This depends on the link thread making its first connect about 100 ms after construction, so the field is set in time. I note that in a comment, because it is a timing assumption rather than a guarantee. Leaving the production constructor alone keeps this a test-only change.

The client is event-driven, so the test becomes a small state machine on `OnLineMsg`. A `CONNECT` event sets an `online` event. `GET_NDC_INFO_SUCCESS` stores the `ProtocGetNdcInfoResp` from `Msg2` and immediately calls `SendGetNdcData` with the first entry of `NdcFilesList`, starting at position 0. Each `GET_NDC_DATA_SUCCESS` appends `DataBuf` to a list, and when `EndFlag` is non-zero it sets `done`. The main thread waits up to 15000 ms for login, calls `SendGetNdcInfo(1, 3, 0, 1, 42, 0)` to name the device, unit, channel and test, then waits up to 15000 ms for completion. The meaning of the last argument is unclear to me and it stays 0.

Threading shapes the assertions. The handler probably runs on the client's own thread, and an assert thrown there would not fail the test. So the handler only collects data and signals. All checks happen on the test thread after `done` fires: the file name matches, and the byte array equals the source content. The wait messages ("no login", "the file did not arrive whole") make a hang readable. I drop the per-chunk `LocalPos` comparison and the separate result and size checks, since a byte-for-byte match of the whole file covers truncation and misordering. The client is disposed in a `finally` so its link thread does not outlive the test even when an assert fails.

The temp-file setup and cleanup around it stay as they are. I rename the test to say what it now covers. The `Exchange` helper may have no remaining callers after this. I need to check whether other tests still use it before deciding to leave or remove it.

The test should pin down that the real client logs in to the server and requests info for the given device and test. It should show that the client chains the data request off the info reply and reassembles a file larger than two chunks in order. It should also show that completion is signalled exactly when the server marks the last chunk.